Clean up naming and small formatting slips in the launcher's startup code and its embedded-browser window. Several locals have names that are cryptic or misleading: `giu` for the game folder, `cablKiem` for the PrilaNia subfolder path, `chn` for the user's folder pick, `cb` for a parsed request URI. The proxy-argument helper builds a throwaway constant only to return it, and the Program class ends with a fused `}}`. None of this changes behaviour, but it makes the code harder to read and review. The result should read clearly and behave exactly as before.

This is a readability pass over code that already works. In `Main`, the resolved game folder is wrapped in a `ThuMucGame` held in a local called `giu`. That name reads like "keep/hold", and it sits right next to `giuDuoc`, the flag for whether the mutex was acquired, so the two are easy to confuse. I'll rename it to `g`. It's short, but it's used heavily: for the mutex name hash, for `DonBanCu`, for the theme path passed to `ApGiaoDienCho`, for `GoiGiaoDien.Nap`, for the `CuaSoChinh` constructor, and inside the `MoTrangNhung` lambda for `DuLieu`. Every one of those uses has to move to the new name, the lambda capture included. Missing the lambda would still compile if some other `giu` were in scope, so I'll check it explicitly.

In `ChonChoGame`, `cablKiem` holds the path of a PrilaNia folder beside the exe. The name hints at some "check" and nothing more. `thuMucPrila` says what it is. It appears in four places: the remembered-path guard, the `Directory.Exists` short-circuit before `HopThoaiLC.Hoi`, and the `ChayTu` call. The logic stays identical. An existing folder skips both the remembered path and the question and hands off to `ChayTu`, after which `ChonChoGame` returns null.

The `FolderBrowserDialog` loop holds the selection in `chn`. I'll rename it `daChon` ("chosen"). It flows through `LaGoc`, the write to `nho`, the return, and the `TaiVaoDuoc`/`ChayTu` fallback. The swallowed exception around remembering the choice stays as it is, since the comment explains that failing to persist isn't fatal.

In the embedded browser's request filter, the `out Uri? cb` variable becomes `u`. That block lets allowed non-HTTPS requests return early, and everything else goes through the deferral. The condition reads exactly the same after the rename. I do need to make sure `u` doesn't collide with another local or lambda parameter in that handler's scope. The `MoTrangNhung` lambdas use `u`, but that is `Main` in `Program`, a different class, so there is no clash there. Inside the WebView2 event handler I still need to confirm there is no enclosing `u`.

The proxy-argument helper assigns a concatenated string to `const string xoaDau` and then returns it. The name means something like "strip prefix", which has nothing to do with what the string holds. Returning the concatenation directly drops the misleading name without touching the string content: the port-9 proxy, the loopback bypass, and the disabled background-networking flags all stay byte-for-byte the same. The compiler folds the literal concatenation either way.

Finally, the diagnostic method at the end of `Program` closes with `}}`, which merges the method brace and the class brace. I'll split it so the class closes on its own line before `WebNhung`.

There's nothing new to test functionally. The check is that the build succeeds and behaviour is unchanged. Two things are worth pinning down: the mutex name for a given folder must be the same string as before, since it's derived from `g.Goc` lowercased and hashed, and the proxy argument string returned by the helper must equal the previous value exactly. A quick manual run of the folder-choice flow covers three paths: the existing PrilaNia folder, the remembered path, and a picked empty folder.